On the 대기질 모델 tab, the result, contribution-analysis (기여도 분석) and scenario-comparison buttons open their detail windows modally. While one of them is open the main window cannot be used, so a user cannot keep a result window on screen and still work in the application. These windows should open as windows owned by the main window, not as modal dialogs. Closing one with its own exit button should leave the main window fully usable again.

Right now ANALYZE_Click, SA_Click and the compare handler each build their detail form (ANALYZE_DETAIL, ANALYZE_DETAIL_SA, ANALYZE_DETAIL_COMPARE) and call ShowDialog(). That blocks the main window until the form closes. I want all three to call Show(TopLevelControl). The form is then owned by the top-level window, stays in front of it and closes with it, but it does not lock the application. I pass TopLevelControl and not a plain Show() because this code lives in a control hosted on a tab. Without an owner, the window could end up behind the main form and would not belong to it. The guard clauses and the messages for a missing scenario stay as they are.

Since Show returns at once, each window has to clean up after itself. Its own exit button has to close and dispose it, and nothing may stay disabled afterward. The detail forms probably need a look for code that relied on the dialog being modal. That includes DialogResult handling and work done at load time while the form is still hidden. Filling a grid before it is visible may size or format it wrongly, so that is worth checking. The tests must change too. They can no longer catch a modal dialog. They should click the button and find the single entry in main.OwnedForms, work it, and click btnExit. Then they should assert that the form is disposed, that OwnedForms is empty and that main.Enabled is true.